The class that stores alarm records in the SQLite file exposes more than it should. Its database path is a public static field that any code can reassign at runtime, so where alarms are written can change from under it. Saving an alarm returns a success flag that can never be false, because a failed insert throws instead. Purging old records returns a row count. The wanted outcome is a fixed database path and save and purge operations that return nothing, so callers are not misled into checking results that carry no information.

Today BOperateLogInfo keeps DbPath as a plain public static string built from AppContext.BaseDirectory and "OperateLog.db". Nothing stops another class from assigning it, and there is probably no reason to, since every connection comes from Open. The private Execute helper returns ExecuteNonQuery's row count. SaveAlarmLogInfo compares that count to 1 and returns the bool. DeleteLog hands the count of rows removed back to its caller.

The bool from SaveAlarmLogInfo is misleading. A single-row INSERT ... VALUES either writes exactly one row or throws, so the comparison is always true whenever the method returns at all. A caller that checks it and logs on false has a branch that can never run, and real failures still arrive as exceptions. The count from DeleteLog looks like something meant to be acted on, but it probably goes unused. I would rather return nothing than keep signatures that suggest information they do not carry. So Execute, SaveAlarmLogInfo and DeleteLog all become void, and DbPath becomes static readonly. I am not wrapping the save in a try/catch that returns false, because that would swallow the errors that actually matter. The SQL, the parameter binding and the 30-day text cutoff on alarmRestoreTime stay exactly as they are.

Every caller of SaveAlarmLogInfo and DeleteLog still needs a look. Any that use the return value will stop compiling and need their dead checks removed. Any code that assigns DbPath, for example tests pointing at a temporary file, has to change too. A test should pin down two things: a saved alarm appears in the table, and DeleteLog removes records restored more than 30 days ago while keeping newer ones.